The private XML helper in the Melleto.Core settings reader is misnamed. It is called as if it returned a "note" value, and its local variable is also named for a note, but it actually reads an XML node's text. The typo makes the class harder to read and search. Rename the helper and its local to say "node", with no change in behaviour.

Right now `GetNoteValue` runs `_Document.SelectSingleNode` with the given XPath. It returns the node's `InnerText`, or `string.Empty` when the node is missing. Each typed getter passes that string on: `GetIntValue`, `GetStrValue`, `GetBolValue` and `GetDteValue` go to the matching `SiteFun.Parse*` call, and `GetStmValue` goes through `Convert.FromBase64String`. The only issue is the name. "Note" reads like a typo for "node", and the local `oNote` repeats it. I'm renaming the method to `GetNodeValue` and the local to `oNode`. I considered marking the old name obsolete or keeping an alias, but it isn't worth it: the method is private, so nothing outside the class can call it. The helper's summary comment already talks about a missing node, so it stays as it is.

The logic stays identical, including the empty-string fallback for a missing node. That includes the case where `GetStmValue` passes an empty string to `FromBase64String`. Every call site in this class needs the new name. No other files are part of this change, since the method is private and only this class calls it. A test only needs to confirm that each getter returns the same results as before, both when the node exists and when it is missing.